The per-sample motion values this handler compares against are currently referenced through a type named MotionResult. That name no longer fits what the values are. They describe per-sample motion states, not a result. The area, gap and weighting logic here should read them under the clearer name without any change in behaviour.

In this handler the motion byte array is checked against the valueArea member in three places, all with identical semantics. The first loop marks inArea and closes open areas when a sample falls outside. The second marks inArea and closes gaps when a sample falls inside. The tag-counting loop gives a weight of 2 to in-area samples and 1 otherwise. The enum holding valueArea is being renamed from MotionResult to MotionState elsewhere, so these references have to follow or the file stops compiling.

I keep this to a pure rename rather than adding an alias or a compatibility shim. The byte cast and the equality comparisons stay exactly as they are, so the numeric value of valueArea must be unchanged in the renamed enum. I still need to check that. Other files that use MotionResult need the same update. A regression test should confirm that area and gap detection and the 2-versus-1 tag weighting produce the same output for a fixed motion sequence.